The alignment picker control no longer builds against the current alignment enums. The shared HorizontalAlignments and VerticalAlignments types now call the automatic setting Automatic instead of Auto, and the centred setting Center instead of Centered. Several other UI files also fail because of renamed members elsewhere in the same update. The picker needs to work exactly as before: same three-by-three grid, same full-width Auto button, same caption logic, same mapping between grid positions and alignments. The UI project needs to compile again, and users should see no change in what the control shows or returns.

The picker lays out a grid of buttons, 30 px each, plus an Auto button that spans 3 × 30 px on a fourth row at y = 90. Each button's Tag holds a tuple of a horizontal and a vertical alignment. One method maps a column or row index from 0 to 2 to Left/Centered/Right and Top/Centered/Bottom, falling back to Auto in the default branch. A second method reverses that mapping when a selection is applied. The caption code builds resource keys of the form "<EnumName>_<value>" and shows a single caption when both values are automatic, otherwise "horizontal - vertical". All of this refers to HorizontalAlignments.Auto, .Centered and the matching VerticalAlignments members, and those names no longer exist.

The fix is to rename the references in place: Auto becomes Automatic and Centered becomes Center, in both enums, everywhere they appear. The member names are dictated by the enum definitions, so I follow them. I won't add aliases or casts to integer values, because that would hide the mismatch and break quietly if the enum order ever changes. The grid order, the index switches and the Auto-button geometry all stay as they are. The comment about both values being Auto still describes the behaviour, so I leave it alone.

The subtle part is the resource lookup. The key is built by interpolating the enum value, so after the rename the Auto button and the all-automatic caption look up "HorizontalAlignments_Automatic" rather than "HorizontalAlignments_Auto". The centred captions probably change the same way, to keys ending in "_Center". I still need to check the TextResources file for these keys. If it still uses the old spellings, GetString will probably return null or an empty string, and the button text and caption go blank without any compile error. So either the resource entries get renamed alongside this, or I confirm they were already updated.

The same update renames members elsewhere, in OLAP display modes, map types, map startup view types and a licence-check property, and several files need Properties.Resources qualified explicitly. Those files get their own matching edits. The rest of the project still needs a search for leftover Auto or Centered references. For tests, I want to pin down that every grid index round-trips through both mapping methods, that indexes outside 0–2 give Automatic in both directions, that the Auto button's Tag holds Automatic for both axes, and that the Auto button text and every caption combination resolve to non-empty resource strings.